Builds made without GARRATIX_CLOUDS lose the Topcon TAP API brand entirely. Login, clear-login and upload are all compiled out, and export just reports not supported. TAP support should be available in every build, while the other cloud-only features stay behind the flag.

Right now this partial IMPORT file sits wholly inside #if GARRATIX_CLOUDS. That includes the method that authenticates with the TAP cloud API once, keeps the client in the static TAP._apiClient and switches _impInstance. The brand-selection handlers, the clear-login button and the upload path elsewhere are guarded the same way, so a non-cloud build can't reach TAP at all.

I'll stop guarding the TAP pieces and drop the guards at their call sites. Only the TAP authentication section of this file needs to compile everywhere. The lazily filled field nodes, which use the _charTemp placeholder child, and PopulateCN1 stay inside the flag, so I guard just those two regions. Dropping the file-wide guard entirely would pull in more cloud code than TAP needs.

I still need to check that the authentication section uses no cloud-only types. The TAP class imports card-only namespaces such as Teltano.JD, Teltano.JD.Adapt and Teltano.PrecisionPlanting. Those imports have to be gated on GARRATIX_CARDS so a build with neither flag still compiles.

A test should build with and without each flag. In a non-cloud build it should select TOPCON_TAP_API, log in, upload, and clear the login.